When saved connection settings are loaded and a port or CTC value is missing or not a valid number, the field ends up as 0 instead of its default. That default is 2780 for the port and 200 for CTC. This affects both channels: CSP0/CTC0 and CSP1/CTC1. A zero port or timeout gives a broken configuration with no warning. Malformed or absent values should fall back to the documented defaults so the settings stay usable.

Each of the four spots declares a local with a default (tPort = 2780, tCTC = 200). It then calls int.TryParse on the value from Getparsvalue1, passing that same local as the out argument, and the whole thing sits in a try/catch that swallows errors. TryParse always assigns its out parameter, and on failure it writes 0. So the default only survives if the call throws, which probably only happens if Getparsvalue1 throws before TryParse runs. The existing comment on the first port block already says so. In practice a missing or malformed value turns into 0, for CSP0, CTC0, CSP1 and CTC1 alike.

The smallest fix is to check TryParse's return value and put the default back when it is false. A separate temp variable would also work, but that adds more churn across four near-identical blocks. I keep the try/catch as it is, because it still covers a throw from Getparsvalue1. The old comment needs to say that a bad port keeps 2780. An explicit "0" in the data still parses and stays 0, and negative numbers parse too. The fix only covers parse failures, not range checks. Other settings files may parse the same way, and I should look there too. Tests should feed empty, non-numeric and absent values for each of the four keys and expect 2780 or 200. Valid numbers should pass through unchanged.